Saving a pattern element currently clears the project's "modified" flag even when nothing was actually saved. If the repository refuses the write (for example with access denied) or the file write does not go through, the element still looks saved. The user can then close it and lose their edits without any warning. The modified state should be cleared only when the element has really been written to the repository or to a file.

The save handler has two branches. Elements loaded from the repository are written back through SetPatternElementData, and everything else goes to a file path. After both branches, unless an early return was taken, it calls patternElementData.PatternProject.ResetModify() with no condition. So a repository result of AccessDenied, or any other non-success case that breaks out of the switch rather than returning, still clears the dirty flag. The same happens when the file branch skips its success block. The cause is that the reset sits after the branches instead of depending on their outcome.

I'll keep a local success flag, false at the start, and set it only where the data is really taken. That means the Success case of SetPatternElementData, the case that stores a database copy and shows the MainWindow_SaveDbCopyWarning_MsgBox notice, and the file block that adds to RecentFileService and resets the project data view model. The final ResetModify then runs only when the flag is set. I could call ResetModify inside each success spot and drop the shared tail, but one guarded reset keeps a single exit point and makes it harder for later branches to forget the flag. A test should check that the modified flag stays set after AccessDenied and after a failed file write, and is cleared after a repository success, a database-copy save, and a successful file save.